Joining a system-link game from the menu when no session is found disposes any session left open by an earlier online game but still keeps a reference to it. Afterwards the game cannot tell that it has no live session. Once a session is disposed, the game should hold no session.

Both the create path and the find path dispose an existing networkSession before creating or searching, but neither clears the field. If Find comes back empty, or if NetworkSession.Create throws and the exception is swallowed, networkSession still points at a disposed object. The comment even admits that callers cannot detect a failed creation with a null check. The fix is to set networkSession to null right after each Dispose. I prefer that to adding an "is disposed" check wherever the field is read, because the null check is already what callers and the existing test use. Then I can rewrite the comment to say that null means creation failed.

The test should cover the stale-session case. Start from the menu, plant a live SystemLink session in Game1.networkSession, and press A on pad 1 to search again. With no sessions found, assert that networkSession is null, not the disposed leftover.